The acquirer setting `Config_IdAdquirinte` is compared against bare numbers: 0 for "no acquirer", 1 in the test. The meaning of those numbers is unclear, and they can drift from the acquirer enumeration. Every place that reads, writes or defaults the setting should use the named acquirer values instead of literals.

Today `Config_IdAdquirinte` defaults to 0, and the sale-writing code uses a zero comparison in three places: the `T008_Tipo` choice between 0 and 11, the card name built with or without `CONST_CartaoPadrao`, and `T001_ComplementoFormaPagto`. The test sets the value to 1 so that `SetVendaCompleta` takes the acquirer path, then resets it to 0 in a `finally`. I want all of these to refer to the `Adquirentes` enum in `Framework.Enumerators`, using `_001_Nenhuma` for "none" and `_002_CieloLioV2` for the test case. I'll keep the setting typed as `int` and cast the enum members, so stored preferences are not disturbed.

The casts are only safe if `_001_Nenhuma` is 0. If it is not, both the default and the branch conditions change meaning. That needs a look before I rely on it. The test should still pin down that a completed sale succeeds with an acquirer set and that the setting is restored to "none" afterwards.